The "Load Filter" dialog has no buttons. A user can only load a filter by double-clicking a list entry. There is no visible way to confirm or cancel, and the dialog opens wherever the system places it. It should offer OK and Cancel, respond to Enter and Escape, and open centered on its parent.

Right now the form docks `_list` to fill the whole client area. The only way it sets `DialogResult.OK` is the `DoubleClick` handler, which requires `SelectedIndex >= 0`. Nothing gives a keyboard confirm, a visible cancel, or a centered start position. I'll put a right-to-left `FlowLayoutPanel` at the bottom and add Cancel first so it ends up rightmost. Both captions come from `AppResource.BTN_CANCEL` and `BTN_OK`, as the rest of the app probably does. Cancel uses its built-in `DialogResult.Cancel`. OK must not get a fixed `DialogResult`, because that would close the form even with nothing selected. Instead its Click handler applies the same selection guard as the double-click.

Setting `AcceptButton` and `CancelButton` gives Enter and Escape. `StartPosition = CenterParent` only works when the caller shows the form with `ShowDialog`, which probably still needs a look. The button panel must be added after `_list`, so that in docking order the bottom strip is laid out first and the fill list takes what remains. Pressing Enter or OK with no selection should leave the dialog open. The existing preselection of `selectedId` keeps working.